The tax-record parent composition entity for the LJV sales ETL does not build. Its properties copy columns from the tax item and from the parent sale, such as SeqItemEcf, TaxaManuseio, Volume, AtendimentoCancelado, CodigoLoja and DataAtendimento. Their accessors read and write per-property storage that the class never declares, so every project depending on this entity is blocked. The entity should compile again and hold each property's value with its current type and nullability, so that existing serialization and callers keep working unchanged.

The class is a partial entity deriving from Beltaro.Data.Entity. Each property carries a generated doc comment listing its Precision, IsNull and FilterDataKey, followed by a get/set body. Those bodies probably go through a private backing field named after the property with a leading underscore, such as _SeqItemEcf and _ValorFrete. That pattern matches the sibling partial part of the same class, which also needs fields like _DataHoraAlteracao and _IdCaixaCtrl next to their properties. In this part no such fields exist, so the accessors refer to names that are not declared and the compiler rejects the class.

The fix follows the convention the code already uses: declare one private field directly above each property it backs. I will not turn these into auto-properties. The setters probably do more than assign, for example comparing against the old value or raising change notification, and they need an explicit field to do that. Rewriting them would also change behaviour I don't want to touch. Keeping each field next to its property also makes it easy to check that every property has exactly one field.

Each field's type has to match its property, and I can read it off the metadata. SeqItemEcf is a non-nullable short, and its comment says an unset value serializes as 0. TaxaManuseio and the amount fields (ValorAcrescimoSubtotalRateio, ValorDescontoSubtotalRateio, ValorFrete, ValorItem, ValorLiquidoPago) are nullable decimals at precision 14:2. TransactionNumber, Unidade, CnpjIntermediador and CpfCnpj are strings. Volume is a nullable int. AtendimentoCancelado and AtendimentoCanceladoEcf are non-nullable bools, CodigoLoja is a non-nullable int, and DataAtendimento is a non-nullable DateTime. If a field type differs from its property, even just in nullability, the build fails or values get silently converted, so each pairing needs checking.

There are two edge cases. First, the class is split across partial files. The other part needs its own backing fields for DataHoraAlteracao, DataHoraCancelamento, HoraFim, HoraInicio, IdAtendimentoDevolucao, IdCaixaCtrl, IdCanalVendaLoja, IdCrmPfj, IdEcfOperacao, IdentificadorMobile and IdFilialPfj. I must not declare any of those again here, or the build fails on duplicate members. Second, the non-nullable fields start at their type defaults: 0, false, and DateTime's minimum value. That is how a fresh entity behaved before as well, and the SeqItemEcf comment already notes that such a 0 cannot be told apart from a real zero. I am not changing that behaviour here.

Other files need the same work. The sibling partial part and other composition entities in this namespace have the same missing-field problem, including one keyed on LJV_ATENDIMENTO_PGTO with ValorMercadoriaServico and ValorTotal. Each one needs its fields declared beside its properties in the same way. A domain-service file also gains a using for System.ComponentModel.DataAnnotations, probably for attributes it relies on. After all that, I still need to check the rest of this class for properties further down that also lack fields.

For tests, the baseline is that the whole solution compiles. Beyond that, a test should set each property on a new LjvAtendimentoImpostoParentComposition and read the same value back, including null for the nullable ones. It should also check the defaults of the non-nullable ones on a fresh instance. A serialization round trip through the data contract should keep every value, and SeqItemEcf should come out as 0 when it was never set.